The Fendetra XML round trip has no automated tests. Nothing covers exporting Scrum, MSF Agile and MSF CMMI projects to Fendetra files, importing those files back into another project, peeking a file's datestamp, teams and users, or validating files with LoaderDocument. I want tests that pin down what exported files contain, that history dates are shifted correctly on import, that teams map across, that failed saves are reported, and that malformed files give clear validation errors. A regression in the file format or the date offset would corrupt a user's data without warning, and right now nothing would catch it.

The test class already covers things like date shifting, and it has a `Values` helper that collects node values for an XPath. The Fendetra path itself is untested. That path is `Exporter.Create` choosing an exporter for the project's process template, `WriteToFile` and `WriteToDom`, the `Importer` read and peek methods, and `LoaderDocument`. Fendetra data sits almost entirely in attributes such as name, start, end, link, work, state and date. So I need a sibling helper that returns one attribute per matched element. `Values` is the wrong tool for that.

For export, the test needs to check three things: that `Exporter.Create` returns a `ScrumExporter` for a Scrum project, that the document carries the datestamp passed in, and that the sprint, sprint backlog, retrospective and product backlog elements come out in order with their history rows. The file written by `WriteToFile` has to match the DOM from `WriteToDom` exactly. Otherwise the two paths could drift apart without anyone noticing. I also want the `OnSuccess` message ("19 records successfully written") pinned, and `GetLastRevision` checked against the latest changed date across sprint backlog and product backlog items. Export is needed in several tests, so a small helper that writes both the file and the DOM with a fixed date keeps them short. It should capture only the first success message, because a second write could raise it again.

MSF projects have no sprints, so each iteration has to come out as a single pseudo-sprint named after the project. A theory over the Agile and CMMI fixtures can check the exporter type, the task and bug state progressions, and that `BugHours` feeds the bug work values. These expectations depend on the fixture data. The project names I'm relying on (ScrumExport, AgileProject, CmmiProject, ScrumLoad) probably exist in the shared source fixture, but that still needs a look before I fix the expected arrays.

Import is where the risk lies. The day offset passed to `Importer` must move every history date. So I'll export, import with an offset of -10, and compare every revision's `System.ChangedDate` against the file's history dates minus ten days. The title also has to hold on every revision. Team mapping through the hashtable, sprint numbering, the retrospective count and the link from product backlog item to sprint backlog item all need checking too. Importing again through `ReadFromDom` and `ReadFromStream` should add the product backlog items twice more. That confirms each entry point works and that imports are not de-duplicated, which is the current behaviour as I understand it.

For the peek overloads, the test should get back the datestamp and the highest history date, then the team and user sets. Failure reporting needs a broken input. Setting a sprint backlog item's user to an unknown name should make `ReadFromDom` report both "Failed to add Sprint Backlog: Search page" and "Failed to add Backlog History: Search page" through the errors array. It must not throw.

For `LoaderDocument`, exported Scrum and Agile files have to validate. Beyond that there are three bad inputs to cover: an unparseable start date, an unknown element, and a file that is not XML at all. The first two should give an error starting "XML Validation failed: ", through both `ValidationError` and `IsValid`. The last should give the "does not contain XML" message. These tests add no production code, and nothing outside this test file needs to change.